In demo mode the built-in cash machine simulator forgets all its operations whenever the app restarts, while the payment journal keeps them. A payment left in progress, for example one that is paying out change, then points at an operation the simulator no longer knows, so restart and recovery cannot be tried out realistically in demo mode. The simulator should keep its operations across restarts the way a real device does, so that after a restart an interrupted demo payment is reported as uncertain and can be recovered. Forcing the simulator offline need not survive a restart.

Today DemoBriraRix keeps its operations and the nextId counter in fields that live only as long as the object. AppSession creates it with a plain new DemoBriraRix(), both as the property's initial value and when it switches to demo. The PaymentCoordinator, however, reads a FileJournal that survives a restart. So after a restart the journal still holds a record with an operation id, and Find on a fresh simulator throws the "Vorgang unbekannt" exception with UnknownOperation. A real BriraRix would still hold that operation, so the demo does not show how the coordinator behaves after a crash mid-payment.

The cause is only that the simulator has no storage. I want it to take an optional file path in its constructor. If a path is given and the file loads through AtomicJson, the stored nextId and operation list replace the defaults. With no path it behaves as before, fully in memory, so existing callers and tests that build it with no arguments keep working. I will store a small private record holding the next id and the list. Offline stays a plain field and is not saved, because a restart should bring the device back. That matches the class summary, which I will update.

To save, I want one wrapper, Change, built on Use. It runs the call under the same lock and offline check, then writes the snapshot when a file is set. Every call that mutates state goes through it: Insert, FailChange, StartAsync, CancelAsync and RefundFaultAsync, and also AskAsync. AskAsync looks like a read, but it is where a covered operation moves on from dispensing to finished. ExecutingAsync, AcknowledgeAsync and FindByAliasAsync only read, so they stay on Use. Saving the whole snapshot after each change is simpler than an append log, and AtomicJson should keep a crash from leaving a half-written file. If the call throws, nothing is saved. That is right for CancelAsync on a finished operation, and for any call while Offline, since Use throws before the call runs.

One thing needs a look. Operation is a private nested class with a primary constructor taking id, alias and total, plus settable state and totals. I have to confirm that the serializer behind AtomicJson can write and rebuild it, meaning the constructor parameters bind to the Id, Alias and Total properties and private types are reachable. If the file is missing, load should return null and leave the defaults. I should also check what it does with a corrupt file.

AppSession has to pass Path.Combine(Folder, "demo-brirarix.json") when it creates the demo device. Its existing rule of reusing the previous DemoBriraRix when staying in demo stays as it is. The property initializer can no longer create a path-less simulator, because one created before the folder is known would drop state. It becomes null!, and I should check that the setup path always assigns Device before anything reads it.

The restart test in PaymentFlowTests should build a simulator on a file in the test folder and start a 1250-cent payment. It inserts the full amount on that simulator and polls so the operation is dispensing. Then it builds a second coordinator on a fresh DemoBriraRix over the same file. The test should pin down that the new coordinator's current payment is ActionsUncertain, and that RecoverAsync then clears it. That only passes if the second instance really loads what the first one wrote.